In the backup/restore logging code, the local that holds a `FileAppender` after the type check is named `en`. The name says nothing about what it holds, which makes the appender-inspection code harder to read. It should carry a descriptive name, and behaviour must stay exactly the same.

This file has two places that loop over log appenders. In each, the code checks `a is FileAppender`, casts with `as` into a local called `en`, and reads `en.File`. The first place logs it through `log.FatalFormat("    fa.File = {0}", ...)`. The second derives `logDir` via `Path.GetDirectoryName` and then breaks out of the loop. The short name `en` is unclear and doesn't match the type. I'm renaming it to `fileAppender` in both spots so they read the same way. This sits alongside a small readability cleanup in another file that inlines throwaway locals.

I'm not changing the `is` check followed by the `as` cast into a single pattern or an `as` with a null check. That would be a structural change, and I want this to be a rename only. The log message text, including the "fa.File" label, stays as it is, so anything reading the log output sees no difference. Each variable is scoped to its own block, so the rename can't collide with anything else. No new test is needed. At most, an existing test should confirm that `logDir` still resolves to the directory of the first file appender.